On prop obstacle blocks, the number is not readable on every face. On the left/right pair and on the top/bottom pair, one face shows its value turned the wrong way. A block's value should read correctly from whichever side the player sees it.

When PropObstacle lays out its TextMeshs, faces that reach the i < 4 branch are placed left or right. The offset sign is Mathf.Sign(i % 2 - 1f). Unity's Sign returns 1 for zero, so that gives -1 for even i and 1 for odd i. The remaining faces use the same sign along the up axis. The rotation, though, uses Mathf.Sign(1f * i % 2f). Its argument is only ever 0 or 1, so it is always 1. Both faces of each pair therefore get the same +90° turn. One of the two ends up facing into the block instead of outward, and it is probably mirrored or hidden.

I want the rotation sign to follow the position sign, so that opposite faces turn in opposite directions. For the left/right pair the mapping also has to be negated around Y: even i stays at +90° and odd i goes to -90°. For the top/bottom pair, the rotation around X takes the position sign directly, so even i goes to -90° and odd i to +90°. The other faces' branches keep their position and rotation code. A check should confirm that each face's local rotation points its text away from the block centre on all six sides.